The endpoint that returns REPORTEPRO rows from Osiris fails on every call. It reads the start and end dates from the form but never uses them, and it sends a query that ends in a bare WHERE. It should return the rows whose issue date falls within the requested range, the same way Policies filters REPORTEPRO.

Today gtAdresSin reads `std` and `end` from `Request.Form` and then discards them. It builds "SELECT * FROM Osiris.REPORTEPRO WHERE " with nothing after the keyword. Oracle rejects that text, so the endpoint cannot return data no matter what the client sends. The missing piece is the predicate. I complete the query with a range condition on `fecha_emision` so it matches what Policies already does against the same table. I don't remove the WHERE, because that would return the whole table and ignore the dates the caller supplies.

I parse both values with `Text.ToDate`, format them as ddMMyyyy and wrap them in `to_date(...,'DDMMYYYY')`. That way the literal never depends on the server's date settings. I still need to check what `Text.ToDate` does with an empty or malformed value. `between` includes both ends. If `fecha_emision` carries a time of day, rows from the end date after midnight are probably dropped. I'll check how Policies handles that and keep the two consistent. A test should post a start and end date and assert that only rows issued inside that range come back, with no ORA error.